In the editor, pressing Ctrl+Y when there is nothing left to redo types a "y" into the text under Mono, instead of doing nothing as Windows does. The same thing can happen with the other Edit shortcuts whose menu items are disabled. When an editor has the focus, an Edit menu shortcut should be consumed even if its item is disabled, so no stray letter appears in the document.

The form's ProcessCmdKey looks through MIt2's items for one whose Shortcut matches the key. When it finds one, it runs MIt2_Popup so the items' state is set, clicks the item if it is enabled, and returns mi.Enabled. With nothing to redo, Ctrl+Y's item ends up disabled, so the key is reported as not handled. Mono then passes it on as a character. The Popup handler also calls Application.DoEvents, which can probably swallow the Ctrl key's release, so the letter appears on its own. I'll make the return true as well whenever RTB1 or RTB2 has the focus. That keeps returning False for other controls, where a disabled shortcut should still go on as before. I'll also record why in the summary comment.

For the test, the Press helper in EditingTests currently discards what ProcessCmdKey returns. I'll turn it into a Function that returns the invoked result as a Boolean, so a test can assert that the key was taken. In EditShortcutsWorkBeforeTheEditMenuWasOpened, after the undo and the first Ctrl+Y restore "one two", a second Ctrl+Y has nothing left to redo. That press must still return True. The existing calls that ignore the result keep working unchanged.